When several figures with different stroke colours are selected and their line properties are edited, applying any change (thickness or dash style, for example) also repaints every figure's stroke with one colour, usually an empty or transparent one. This wipes out colours the user never touched. Because the selection has no single colour, the colour editor has nothing to show, yet its value is still pushed onto every figure. Figures whose colour was left alone should keep their own stroke colours, whether they are part of a table, a composite figure or a single figure.

In the apply step of this property editor there are three branches. One is for a table's figures, one for a composite figure's children, and one for a plain figure. Each branch copies _graphicEditor.ColorEdit.Color into both figure.StrokeStyle.Color and figure.StrokeColor, then sets StrokeThickness from float.Parse of ThicknessEdit.Text and StrokeDashStyle from DashStyleCombo.EditValue. The colour is written with no condition. When the selection's colours differ, the colour edit holds Color.Empty, probably because the code that loads it leaves it blank in that case. That empty value then overwrites every stroke colour, so editing only thickness or dash style destroys the existing colours.

I'll treat Color.Empty as "no colour chosen". In each of the three branches, the two colour assignments run only when ColorEdit.Color differs from Color.Empty. Thickness and dash style are still applied as before. A separate "colour changed" flag on the editor would be another option, but it means tracking edit state across the dialog. The empty value already means "mixed" here, so testing for it keeps the change local and the same in all three places. I'll add a short comment on the single-figure branch to explain what Empty means. Both colour properties are guarded together so StrokeStyle.Color and StrokeColor can't drift apart.

One edge case remains. A user cannot use this editor to set a colour to Color.Empty on purpose, and I think that is acceptable. The float.Parse on ThicknessEdit.Text is untouched, and the existing comment already warns that it can throw a FormatException. Tests should cover three cases for each branch: figures with mixed colours keep their individual stroke colours after a thickness-only change, a real chosen colour is still applied to all of them, and thickness and dash style are applied either way.